The UI and service-data code has noisy casts that add nothing, and the per-car level table is indexed by the bare numbers 0 to 3. It should read clearly and stay correct if the car types change, without any change in behaviour.

In GuiOrder, each service icon is looked up with Service.mIcons[(int)mService.mGroups[i]]. The same group value goes straight into GetUnitsToFix with no cast, so the (int) is probably redundant. I still need to check the element type of mGroups to confirm that the index compiles and means the same thing without the cast. The cast on 98 in GuiScrew is plainly redundant, so dropping it changes nothing.

The bigger risk is in ServiceData. mLevel is sized at a literal 4 and filled at indices 0 to 3, which ties it silently to the order of the car types. I will size it with ECar.MAX and index it with the ECar values. Any other readers of mLevel that use raw numbers should get the same treatment, so I need to look for them. A test should confirm that each car's level ends up in its ECar slot and that the icons and counts still render the same.